When a screen change calls HpAssetClientManager.DestroyRegisteredAssets while an asset client is still loading asynchronously, the request is forgotten. Its bundle finishes loading afterwards and stays loaded, and nothing ever releases it. Bundles whose load was in flight at a screen change should end up unloaded and should not leak into the next screen.

Right now DestroyRegisteredAssets calls Unload on every registered client and then clears mbrAssetList. HpAssetClient.Unload only acts when mbrTheAssetBundle is set. A client whose mbrAssetRequest is still pending has no bundle yet, so nothing happens to it, and then it drops out of the list. When the request completes, the bundle gets attached and the original callback runs, but no one holds the client anymore. That is the leak. Waiting on the pending request inside DestroyRegisteredAssets would stall the screen change, so I'd rather defer. In Unload, if mbrAssetRequest is non-null, I replace mbrCbOnRequestEnd with a callback that calls Unload again. The completed load then tears itself down and never reaches the caller's callback. This probably relies on the request-end path setting the bundle and clearing the request before the callback fires. Otherwise the second Unload would just defer again, and I need to check that. On the manager side I stop clearing the list wholesale and remove only the clients where IsEmpty() is true, so pending clients stay tracked.

The test starts an async load of an illust bundle from persistentDataPath and immediately calls DestroyRegisteredAssets. It then steps the engine two frames so the load completes. After that a holder bundle with a cross-bundle reference to pose.txt gets loaded. That reference resolves only if the illust bundle is still loaded, so a null asset object proves it was unloaded. The empty client callback does not confirm the caller isn't invoked after teardown.